Creating a subset scenario from a structure dataset does not carry the water rights file (.ddr) over as a filtered copy: the subset should keep only the water rights of the structures the user picked, alongside the trimmed structure file. Without that, the new scenario's rights do not match its structures, so the subset cannot be trusted or run as a consistent dataset.

In frmCreateNew the create step dispatches on file extension: "cli" goes to WriteCLISubset, a list of time-series extensions goes to WriteDatasetSubset, and "ddr" has no case of its own. The existing writer copies "#" lines and records whose ID in columns 1-12 is in StationIDs. A .ddr record is different: the ID of the structure that owns the right sits in columns 37-48. So reusing the station filter would match the wrong field. I'll write a small WriteDDRSubset that keeps "#" lines plus records where Trim(Mid(record, 37, 12)) is in StructureIDs, and add a "ddr" case that calls it. This mirrors the CLI writer's shape rather than stretching WriteDatasetSubset, which handles the time-series formats.

The test should open the structure sample, tick "0300905" and "0301302" in lstEntries (entries start with the ID and a space), and answer No to the prompt that follows Create. Then it checks two things. The subset .str must hold exactly those two IDs, counting only non-"#" lines longer than 60 characters. The subset .ddr must equal the first two lines of strsample.ddr, which are the lines that belong to the chosen structures. That pins both the column position and the comment passthrough.